When a custom MDX string contains both DESC and ASC and ASC comes after DESC, the "B" meant to turn ASC into BASC lands one character too early. This corrupts the generated sort expression. Both keywords should become their B-prefixed forms correctly, whatever order they appear in.

The code records iDescIndex and iAscIndex in strCustomMdx before changing anything. It then inserts "B" at iDescIndex first and at iAscIndex second. When DESC comes before ASC, the first insertion pushes everything after it right by one character. The stored iAscIndex is then stale, and the second "B" goes one position early, just before the character that precedes ASC. The existing comment even describes this off-by-one as current behaviour.

I will keep the insertion order and offset the ASC position by one only when a DESC insertion actually happened (iDescIndex > 0) and it lies before ASC. Inserting ASC first would also work, but only when ASC comes later, so it would still need an order check. Both cases should be tested: ASC before DESC, where no offset applies, and DESC before ASC. Each should produce BDESC and BASC cleanly. The ", BASC" fallback when neither keyword is present stays the same.